The "not set, let the program choose" values of our enums carry different names from one enum to the next: Unspecified, Undefined, None, Auto, Unknown. Fan arrangements are named inconsistently too. Callers have to learn each spelling. I want one shared sentinel name, Program, and uniform fan arrangement names, with no change in behaviour.

Here, when the caller leaves the fan drive type at its unset value, FanDriveType.Unspecified, the code picks one from the rated motor horsepower. Above 60 hp it chooses Gear, and at 60 hp or less it chooses Belt. A type the caller sets is kept. The default height is 13 ft 1 in when the fan arrangement is Forced, and 8.5 ft otherwise. The logic is sound, but the names are not. The same idea, "program decides", is spelled differently in every enum, and "Forced" does not pair with the induced value.

I am renaming the enum members rather than adding aliases. Two names for one value would keep the confusion alive. The comparisons therefore become FanDriveType.Program and FanArrangement.ForcedDraft. The enum definitions probably change at the same time, and every other check against the old sentinels has to follow: mounting beams, plenum type, duct type, startup heater service, freight, pass layout, piping manifold, cone, flange and nozzle code. The comment here still says "Unspecified" and probably needs updating. Stored or serialized values that use the old names still need a look. Tests should confirm that the unset drive type still resolves to Gear above 60 hp and to Belt at exactly 60 hp. They should also confirm that the forced-draft height is still 13.083 ft.